The PersWiz test harness leaks settings between tests. When one test changes the DMX input type, the startup type or wheel-mapping saving, later tests open a PersWiz that inherits those values rather than the defaults a freshly started program has. Results then depend on test order. Each opened PersWiz should start with settings as in a new process.

OpenPersWiz in PersWizHarness points XDG_CONFIG_HOME at a fresh or given folder, sets the current directory, turns off exception logging and copies PearlMapping.xml. It then shows a new PersWiz, whose Load runs the start-up. The config folder is fresh, but the settings on PersonalityHelper (DMXInputType, StartupType, SaveWheelMapping) are probably shared state that lives for the whole test run. Tests run one after another under DisableTestParallelization, so whatever one test leaves behind is still there for the next.

I will set those three back at the top of OpenPersWiz, before the form loads: DMXInputTypes.Decimal, StartupTypes.Template and False. Those need to match what a new process starts with, so I still have to check them against the declared initial values in PersonalityHelper. Resetting in the harness keeps every test correct without each test cleaning up after itself. Doing it before Load matters, because Load may read or overwrite them from the config. A test should change each setting, reopen the wizard and confirm the defaults are back.